The method that shows or hides the series-specific input groups on the screw-compressor form is called SetYxggxz, which tells a reader nothing about its job. Give it a name that says what it does. The form must behave exactly as it does today.

SetYxggxz shows or hides groups of inputs by series. The S16 group is shown, S6 is shown, S7 is unchecked but stays enabled, and the S4/S9/S11/S20/S33/S44 groups are hidden. Its name is an unclear abbreviation, and the comment next to it only says "显示隐藏". It is called from cbeLevel2_SelectedIndexChanged when cbeLevel1.SelectedIndex is 1. It is also called at the end of the LoadProType → showInputLabelControl → LoadDefaultVal sequence in another handler. I am renaming it to ShowSeriesInputs.

This is a pure rename, so the body and the order of those calls stay the same. Every call site has to be updated in the same change, or the partial class will not compile. The comment in cbeLevel2_SelectedIndexChanged names the method, so it needs updating too, or it will go stale. Nearby I am also giving clearer names to the SelCatetory index fields and to the temperature and pressure locals. A test only needs to confirm that the same controls end up visible and hidden after a level-2 selection when level 1 is at index 1.